The country, county and service-mode combos are bound with table IDs from the PWKTableIDMappings.TABLE_REFERENCE_ALL enum. Other screens use their own enums, such as eCodeTable, CodeTableIndex and PsCodeTableID, so there is no single source of code table IDs. These combos should draw their table IDs from the same shared code table definition that the rest of the client is moving to. The lists they show should not change.

The combo-loading block fills cboState from states_t through FillBoundCombo. It then calls ctCodeTables.BindComboBox for cboCountry, cboCounty and cboServiceMode, and each call casts a member of PWKTableIDMappings.TABLE_REFERENCE_ALL to int. Other forms do the same thing with different enums: eCodeTable for the counselor combos, CodeTableIndex for schedule and phase types, and PsCodeTableID for site groups and phases. Those are being moved to Solsalio.Common.MethEnumerators.CodeTableTypes, so this form should follow. I will replace COUNTRIES, ALL_COUNTIES and SERVICE_MODE with ctCountries, ctCounties and ctServiceModeTypes. I am not adding another local mapping, because the point is to have one enum.

The county call passes two extra flags, true and false, and I keep both unchanged. Only the table ID argument changes. The cboState binding also stays as it is. The main risk is that the new enum members probably carry different integer values than the old ones. If so, the code table service has to recognise the new IDs, and that still needs a check. A test should open this form and confirm that the country, county and service-mode combos load the same items as before. It should also confirm that the county list still honours the existing flags.